Level 1's props and water trough are not really playable yet, and levels 2 to 7 have none of their own pieces. A player should be able to walk up to a prop such as the chair, pick it up with C and throw it with a second press. The prop should fly clearly across the room and break when it lands, on an NPC or on the trough. Characters near the trough should notice it. Levels 2 to 6 need their own setups, such as the jail door, the saloon and the level 6 kidnappers carrying the girls. Without these, the props and per-level tests cannot be played through as a player would.

The scene builder puts Chair_1 at x 4.2, just beside Table_1 at x 3. The water post and its trough child both sit on the "Waterposts" layer, and the only collider between them is the trough's box. Every body's hand node keeps whatever local position the rig gives it. The human player's turning curve runs from 0 at key 0 to 1 at key 180, so a small correction probably turns the player hardly at all. NPCs grab with the same hand node they carry objects with. BuildSpecials is empty, so no level gets anything beyond the common scene and its roster.

Each of these gets in the way of a player-driven test. Props are reached by walking to a spot just south of them and nudging up, and the chair is so close to the table that the approach is probably crowded. I will move it to x 7.5, clear of the table, the barrel and the crate. A prop held at hand height probably clips into the carrier or the floor when it is thrown, so the thrown flight is short or never happens. Raising the hand node to 2 units up keeps the carried prop above the body, and the chair should still be parented to objectAnchorBoneTr. For turning, I will make the curve a flat 1. That way a short tap on an arrow leaves the player facing the prop instead of partly turned.

The water post needs two different behaviours. Characters should learn they are near it, which calls for a trigger around the trough. Thrown props should crash on the trough itself. If the trigger sat on the "Waterposts" layer, props would probably break against an invisible sphere of radius 3.5 far from the trough. So I will leave the root off that layer, give it a trigger SphereCollider of radius 3.5, and put only the trough on "Waterposts". Putting the layer on the trough and the trigger somewhere else entirely would work too. Keeping the trigger on the object that carries WaterPost lets its trigger callbacks land in the right place.

In level 6 the kidnapper holds the girl up in front of him, and she has to be out of the exit a step before he is. Rather than moving the shared hand, which the player's carried props now depend on, each of the ten NPC_ bodies gets its own grabAnchor child 2 up and 0.9 forward, assigned to grabAnchorTr. The player keeps using the hand for both carrying and grabbing. The girls get named "GirllllGO_" plus an index. The name is unusual, but I expect something looks girls up by it. That still needs a check against the code that finds them, because a mismatch would leave the level 6 exits silent.

For levels 2 to 6, BuildSpecials will hand off to a separate Specials builder keyed by level number. It covers the jail door, the saloon pieces, the train, the canyon and the ranch. Levels 1 and 7 get nothing extra. It looks up the ObjectsManager by tag, so it has to run after the common objects exist. I still need to confirm that it does.

The tests should pin down the following. Pressing C near the chair lifts it, and the player becomes its grabber. A second press launches it more than 1.5 m in flat distance, and it ends up destroyed with its model hidden and the player's hands empty. A thrown prop hurts the NPC it meets. Punching breaks a prop. The trough behaves as described. Each of levels 2 to 7, reached from saved progress through Continue, loads with its own pieces in place.